The instrument's first-bar date never reaches the database. Updating it either fails with an error or changes nothing, so the stored FirstBarDate stays stale. Separately, the instrument provider's display name is backwards: it gives the plural when asked for the singular, and the singular when asked for the plural.

The first-bar-date update in dspInstrument builds its SQL as "UPDATE Instrument Modified = GetDate(),[FirstBarDate] = @FirstBarDate WHERE ID = @ID". That statement is missing SET, so it is malformed. It also never runs: the code opens the connection, creates the SqlCeCommand and adds the @ID and @FirstBarDate parameters, then falls through to the Catch/Finally without executing anything. The fix is to insert SET and call cmd.ExecuteNonQuery. Using ExecuteNonQuery, not a scalar or reader call, fits a plain update, and the existing Catch already wraps failures in "Unable to update Instrument First Bar Date". Whether FirstBarDate can be Nothing and how SqlCe handles that probably needs a look.

PrettyType has its branches swapped, returning DISPLAY_COMPONENT_TYPE_INSTRUMENT for plural=True and the plural constant otherwise. I swap them. Tests should pin PrettyType for both values of the flag, and should check that after the update the stored FirstBarDate and Modified change for the matching ID only.